Every time the rotation mode toolbar state is refreshed, a message box pops up showing the current rotation mode name. It looks like leftover debugging and interrupts users. Separately, painting the drag-and-drop hint leaks a font on every repaint. Both should be cleaned up.

In the branch that picks which ToolStripButton reflects CurrentRotationMode, the code calls Module.ShowMessage with CurrentRotationMode.ToString() before choosing the button. That output has no value for the user. It is probably a debugging trace that was never taken out, and it forces a modal dialog each time this path runs. I'll simply delete that call. The button selection that follows stays as it is, since checking RotNone and the other modes already does the real work.

In the paint handler that draws "Drag and Drop one or more Videos Here !", a font object is used for MeasureString and DrawString and is never released. Paint runs often, so GDI handles pile up. A using block would work, but the font's creation is earlier in that block. The smallest change is to dispose it right after DrawString, inside the same branch. A manual check should confirm that no dialog appears when the mode changes and that the hint still renders.